The per-channel colour scale controls and the renderer's parameter lookup have no tests, so a regression would go unnoticed. Each colour channel should be driven fully out of the picture and back from the keyboard (Delete/Insert for red, End/Home for green, Page Down/Page Up for blue) and from the pad (hold B, A or X and push the left stick down to lower, up to raise). The rendered frame should really lose that channel at zero. Asking a renderer for an unknown parameter, a texture parameter or MatrixTransform should fail loudly.

The harness-driven tests already check things like the default fractal colour through `h.Get<Vector3>("FractalColour")`. Nothing covers `FractalColourScale` or the input bindings that change it. Nothing covers how `EffectRenderer.GetParameter` reacts to names it should not hand out either. I want both behaviours pinned, and I am adding tests only.

For the colour scale I loop over the three channels. I pair each one with its lower key, its raise key and its pad button: Delete/Insert with B for red, End/Home with A for green, Next/Prior with X for blue. I read the scale through a small closure that picks X, Y or Z from `FractalColourScale`, and the pixel value through one that picks R, G or B. I copy the loop index into a local first, because the closures run across yields. I hold the key and wait with `h.Until` until the scale reaches exactly 0. I release the key and assert that no pixel in `h.Frame()` has that channel above zero. This checks the picture, not just the state. Then I hold the raise key until the scale is at least 1 and assert that some pixel has the channel again. The pad path repeats this, except that it does not check the frame after raising. I hold the button and set `Axis.LeftY` to 1, which should lower the scale. Then -1 should raise it. After that I zero the stick and release the button so the next channel starts clean.

There is one edge case. The intro's white text would put every channel into the frame and break the "no pixel" assertion. So I first press A to dismiss the intro and wait until `IntroTextDisplayTime` drops to 0 or below. I also use `>= 1` for the raise condition rather than equality, since the step may overshoot.

For `GetParameter`, the unknown-name case is easy to check on the existing `fractalMandelBrotRenderer`, which should throw `InvalidOperationException` for "Nope". The texture and MatrixTransform cases need an effect that actually has such parameters. MonoGame's `SpriteEffect` has both. Its texture parameter is not typed as `EffectParameterType.Texture`, so I set `ParameterType` through reflection to match what a `texture` declaration gives. To feed this effect in, I use a tiny `ContentManager` subclass whose `Load<T>` returns that one effect whatever the asset name. I build an `EffectRenderer` with an opaque blend state and point-clamp sampling, and call `LoadContent` with that manager. Then I assert that both "Texture" and "MatrixTransform" throw `InvalidOperationException`. The script needs no frames, so it ends with `yield break`.

No production code should need to change for this, provided the bindings and the refusal already behave as I expect. If a test fails, that is the signal to look at the input handling or at `GetParameter`.